The service has no way for a user to watch items in a repository, so nobody can ask to follow check-ins or check-outs on a file or folder. Users should be able to start watching an item, stop watching it, and list what they watch in a repository. That lets clients offer change notifications the way they expect to.

The SQL helper class already holds per-repository queries that hand back plain lists, so the storage side of watching belongs there as three static calls on a VaultSqlConn. The model types are a VaultWatcherType enum with CheckIns and CheckOuts, and a VaultWatcher carrying ObjID, Path and Type. Adding a watcher should be idempotent. I use an insert with ON CONFLICT DO NOTHING and always return true rather than checking first, which saves a round trip and avoids a race. This probably relies on a unique key over (objid, userid, watchertype) in the watchers table, and that schema still needs a look. Deleting returns whether a row was actually removed, so a caller can tell "wasn't watching" apart from success.

Listing joins watchers to fsobjects to filter by repid, because watchers has no repository column. It orders by objid and then watchertype so the results are stable. I leave Path unset here. Resolving paths needs the tree, and that is the service layer's job; the doc comment says only that the list comes without paths. The service methods and client proxies also need wiring. Tests should pin down that a second add still returns true without duplicating the row, that a second delete returns false, and that the list covers only the given repository and user.